Two schedule types can produce wrong run dates. A monthly schedule set to a day such as 31 can fail to get its first date when its start month is shorter than that day, because no valid date exists. A yearly "nth weekday of a configured month" schedule takes its month from the previous run date rather than the configured month. Both should land on the correct date.

In the monthly branch, when no next date has been found yet and `ScheduleData1` is on or after the start day, the code builds a `DateTime` from the start year and month with `ScheduleData1` as the day. If that day is past the end of the month (31 in a 30-day month, or 29–31 in a non-leap February), the constructor throws. I'll clamp the day with `Math.Min` against `GetNumberOfDaysInMonth` for the start month and year, so the first run falls on the month's last day. I'm keeping the existing `>=` check as it is. Other monthly paths that build dates from `ScheduleData1` probably need the same check.

In the yearly weekday branch, the code adds one year to the last date (or to `StartDate`), then works out the day and builds the date from `nextScheduleDate.Month`. That month comes from `StartDate` or the previous result, not from `ScheduleData3`, which holds the configured month. If the start date is in a different month, every run lands in the wrong month. I'll pass `(Months)schedule.ScheduleData3` to `GetDayNumber` and use it as the month when building the date. The comment needs to say this too. Tests should cover a day-31 monthly schedule starting in April or February, including a leap year, and a yearly "second Tuesday of March" schedule that starts in January.